In MonitorTextReader, the field `_name` and the constructor parameter `name` both hold a Category value, which is confusing to read. Rename them to `category` and `_category` so the code says what it carries. The behaviour of the reader must not change.

MonitorTextReader takes a StreamReader, a Category and an ITraceListener. It starts a thread that reads lines until ReadLine returns null and passes each line to `_traceListener.WriteLine` along with the stored category. That value is held in `_name` and arrives as a parameter called `name`. Its type is Category, so the name suggests a label or identifier that is not there. Anyone reading the WriteLine call has to look up the field to learn that it is a category.

I am renaming the field to `_category` and the parameter to `category`, and updating the assignment and the WriteLine call to match. The rename is purely cosmetic, so the constructor signature only changes its parameter name and positional callers keep compiling. Named-argument callers would break, but I expect there are none; that is worth a quick search. No new test is needed. An existing test should still show that each line reaches the listener with the category that was passed in.